Reprinting a receipt copy from the archive is wrong in several ways. The copy shows today's date and time, and its FURS number is built from that date instead of the original issue date. The copy also prints internal notes, such as sync errors and copy markers. Line items sent to the server can carry the wrong VAT rate when the cart item has no rate but its article does. A receipt the server has already accepted can still be marked unsynced with an error note if a later step fails. Copies and server data must match the original receipt.

Today the receipt printing path takes `DateTime.Now` as the issue date. It uses it to build the FURS number and, in the token/text output, as the printed "Date" line. That is fine for a fresh receipt. When the archive reprints a copy, though, the `RacunData` built from the stored `racun` carries `StevilkaRacuna`, `ZOI`, `EOR` and `QRVsebina` but no issue date. So the copy gets a new timestamp and possibly a different FURS number. I want `RacunData` to carry `DatumIzdaje` from the stored receipt. Every place that now uses the current time should use `data.DatumIzdaje ?? DateTime.Now`. A brand-new sale leaves it null and behaves exactly as before.

The same mapping copies `racun.Opomba` verbatim. That note accumulates internal text: the sync fallback appends a sync-error message through `AppendSyncNote`, and reprinting probably records a "Kopija tiskana" marker. Neither belongs on a customer's copy. I'll drop lines starting with "API sync napaka" or "Kopija tiskana" and keep the rest of the note intact, joined by newlines. I still need to confirm that `AppendSyncNote` and the copy-marker code really write those prefixes at the start of a line. Otherwise the filter misses them. A user note that happens to begin with either prefix would also be dropped, which I accept.

For the items sent to the API, `Cena` already prefers `p.Artikel?.ProdajnaCena`, but `DDV` takes only `p.StopnjaDDV`. If a cart item comes with a populated `Artikel` but no rate of its own, the server gets the wrong rate. I'll make DDV follow the same pattern: `p.Artikel?.StopnjaDDV ?? p.StopnjaDDV`. Because `??` only falls back on null, an article's explicit 0% rate is still respected. I should check whether the locally stored postavke take their rate from a different mapping, because both the local and the server records need the correct rate.

In the sync catch block, any exception currently resets `JeSinhronizirano` to false, appends the error and saves. The exception can come after the backend has already created the receipt and `result.PosRacunID` is set, for example in a follow-up call. Marking such a receipt unsynced invites a later sync to push it again and leaves a misleading error note. So I only take the offline-fallback path when `result.PosRacunID` is null. `result.ErrorMessage` is still set in both cases so the caller hears about the problem, and printing still follows.

Other parts move with this. The payment page gets a re-entry guard so a double tap doesn't issue two receipts. The archive tests cover the copy date, storno matching restricted to our branch, and the PIN field clearing. I don't have to touch those here, but the copy test depends on `DatumIzdaje` flowing through the reprint mapping.

Tests should pin down several things. A copy of a receipt whose issue date was moved back three days prints that original date and time, not today. A cart item whose rate comes only from `Artikel` ends up with 22% both locally and in the server's detail record, next to a 9.5% item. Ideally there is also a test that a failure after the server assigns `PosRacunID` leaves the receipt marked synced, without the sync note.